The thread pool has concurrency gaps around its worker list and lifecycle. Changing the command manager walks the running threads without holding the pool's lock. Start locks on the pool object itself instead of the lock the spawn path uses. The spawn path can check that the pool is running, then spawn a worker after Stop has already run. Re-choking also leaves the previous choke timer undisposed. These should be consistent and race-free.

The pool guards spawning with threadPoolLock, but other code that touches runningThreads does not. The CommandManager setter iterates runningThreads without any lock, so a concurrent spawn or removal can change the collection mid-enumeration. Start uses lock(this), which excludes neither the spawn path nor the setter, so Start's count and refill via CalcRunningThreads can interleave with a spawn. I'll move Start and the setter onto threadPoolLock so one lock covers every read and write of the worker list. Nested locking is probably fine as long as Start's call into spawning re-enters the same monitor on the same thread, which C# monitors allow. Still, I should check whether anything under that lock waits on another lock.

In the spawn method, IsRunning is checked before taking the lock. The comment there says spawning stops once Stop has run. But Stop can run between the check and the lock, and the pool then adds a worker after shutdown. Moving the check inside the lock narrows this to whatever Stop does under the lock. I need to confirm Stop clears the running flag while holding threadPoolLock, or the race only shrinks.

For the choke path, the timer is kept in a field so it isn't collected, and a new choke replaces it. The old timer keeps its callback registration and native resources until it is finalized, and it could still fire RemoveThrottle early. I'll dispose it before creating the new one. A test should call choke twice and check that RemoveThrottle fires once, after the second delay. It should also check that spawning after Stop leaves the thread count unchanged.